Calls into the registry helper name the same root hive in several different ways. The current user hive appears as CurrentUser, CURRENT_USER and CURRENTUSER, and the local machine hive as LocalMachine and LOCALMACHINE. The spelling depends on which form or file wrote the call. This makes the code hard to read and search, and probably stops it from building against the helper's actual set of root keys. Every caller should use one spelling per hive. Each value (save and open folders, filter index, company card path, card ID and similar) must keep being read from and written to the same hive it uses today.

In this form, the save dialog reads savePath and fIndex with RegistryUtils.ReadValue under the current user hive and writes them back after the dialog closes. The open dialog does the same with openPath, and the company card branch writes lfccn. All of these refer to the hive as RegistryRootKeys.CurrentUser. Other places that touch the same keys spell it differently. Another part of FormPersonal2 reads lfccn through RegistryRootKeys.CURRENT_USER. ScanForm uses RegistryRootKeys.LocalMachine, and a class in DradeVik.Tplus.personal uses CURRENTUSER and LOCALMACHINE. These are probably not all members of the same enum, so some of them cannot resolve. Even if they all resolved, the same hive would still have three names.

The cause is naming drift, not logic. I want every call site to use one canonical member per hive, named after the Windows hive names: the HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE forms. One alternative is to add alias members to RegistryRootKeys so that every existing spelling compiles. That would freeze the inconsistency in place and leave readers wondering whether CurrentUser and CURRENT_USER differ. Another option is to keep the camel-case names and rename the rest. That works too, but the hive-style names say exactly which registry root is meant, so I am settling on those. The enum definition itself still needs a look, to make sure those members exist and map to the right roots.

The main thing to get right is that no value moves between hives. savePath, fIndex, openPath and lfccn stay under the current user hive. lCardID, lCompName and ldddate are written under local machine in ScanForm and in the ident.cfg import. The reporting code reads those three names under current user, and I leave that exactly as it is; this is a rename only. The subkey strings differ in casing between callers ("Software\\Dradevik\\TachoPlus" versus "SOFTWARE\DradeVik\TachoPlus"), and I am not touching those. The default values, the trailing boolean on WriteValue, and the empty-or-missing fallback to MainApp.CardArchiveDir also stay unchanged.

Beyond this file, I need to sweep every ReadValue, WriteValue and DeleteValue call in the project for any of the old spellings. The other FormPersonal2 partials, ScanForm, the reporting header drawer and the personal class are known to use them. A project-wide search for RegistryRootKeys is the way to be sure nothing is left behind. Once nothing references the old member names, they can probably be dropped from the enum.

For verification, the first check is that the project builds with no leftover references. Beyond that, a test should save with a chosen folder and filter index, then reopen the dialog and confirm both are restored from the current user hive. Opening a file should update openPath in the same place. The ScanForm path should still create and delete ldddate under local machine, and it should still read lCardID and lCompName from local machine before blanking them.